The code that builds the job-ready form fields casts the monthly gross salary explicitly to decimal before storing it in the GehaltBruttoMtl field, which already holds a decimal?. Casts like this add noise and can hide what a value really is. As part of a wider cleanup of redundant casts, the value should go into the field as it is, with the form output unchanged.

Right now the GehaltBruttoMtl entry in the REST form builder is a BT_ErfassungsfeldInfo<decimal?> whose Wert is set to (decimal)MtlBrutto. The neighbouring entries, such as PersonAnzahlKinder with anzKinder, assign their values directly. MtlBrutto probably already has a decimal or decimal? type, so the cast adds nothing, and the field converts to decimal? implicitly. I still need to check the declaration. If MtlBrutto were a double, dropping the cast would not compile, and the cast would have to stay or the source type would have to change. If it is decimal?, the explicit cast throws when the value is null. Assigning it directly instead passes null into the field. I think that is the better behaviour for an optional salary, but it is a real difference.

The same cleanup runs through other files: casts on literals, null casts in ternaries, (object) on return values, and BT_EnumItem casts in comparisons. So I am removing the cast here and not adding helpers. A test should check that a known salary still appears in GehaltBruttoMtl with the same decimal value. If the source is nullable, it should also check that a missing salary yields a null Wert.